When a MIDI knob is turned to control a sprite effect, the effect value sometimes jumps. The knob should scale the effect proportionally between 0 and the user-set value below the anchor knob position, and between that value and 99 above it. This matters because knob control should be smooth and predictable.

Right now the branch that chooses between the two formulas compares Value with LastSpriteFXControlValue[dk], which is the previous knob reading, not the anchor. Both formulas interpolate around the anchor LastSpriteFXControlValue0[dk] and the user-set effect LastSpriteFXControlEffect[dk]. So turning the knob up while still below the anchor runs the upper formula with a negative Value minus anchor. That gives an effect below the user-set value from the wrong mapping. Turning down while above the anchor runs the lower formula and can yield values over the intended range. The fix is to compare against LastSpriteFXControlValue0[dk], so each side of the anchor always uses its own mapping. The misleading comment goes too.

Edge cases: when Value equals the anchor, the upper formula gives exactly the stored effect. The anchor falls back to 127 when the first reading is 0. The upper formula then divides by 127 minus 127, but it will only be reached when Value is at least 127. Whether that path needs a guard is probably worth checking. A test should confirm the output rises steadily from 0 to the stored effect to 99 across knob values, whatever direction the knob moves.